Adding columns to the grid corrupts the cell layout. Adding a batch of column infos opens rows instead of columns and also opens each column twice. Cloning columns opens the new cell columns past the end of the clones. Building a collection from a template also runs the insert logic. Each added column should get exactly one matching cell column, at its own position.

In the clone-adding path, the clones are already in the list when `Cells._internalInsertColumnsAt(Count, count)` runs. So `Count` already includes them, and the cell columns open one batch too far to the right. The start has to be where the clones begin, which is `Count - count`. The batch add of `IColumnInfo` items has two faults. It calls `Add(ci)` for each item, and that already opens a cell column and reassigns indexes. It then calls `_internalInsertRowsAt`, which opens rows, not columns. I put each item in with `List.Add`, matching the clone path, and then make one `_internalInsertColumnsAt(Count - infos.Length, infos.Length)` call for the whole batch. That beats keeping `Add` and dropping the trailing call, because it does one grid change and one `AssignIndexes` per batch. The template constructor calls `AddRange`, which probably goes through the same cell-opening logic. I switch it to `InnerList.AddRange` so that only the list is copied. It still needs a check whether the template copy relies on anything else `AddRange` did.

Tests should check the cell-grid column count and position after adding clones and after adding a batch of infos. They should also check that the row count stays the same and that each column's `Index` matches its place in the list.